The two flicker multipliers in the light-fade script's Update are named ri2 and ri3, which say nothing about what they are. Anyone tuning flicker has to decode them first. The names should state what each value is, and the light's behaviour must stay exactly the same.

In Update, intensity moves toward fadeTo at fadeRate per second. Two multipliers are then built. Each is 1 plus a flicker intensity scaled by Perlin noise centred around zero. The noise is sampled at flickerTimeOffset plus Time.time times flickerRate, or flickerRate2 for the second one. The light's intensity is the faded value times both multipliers. The math is fine; the problem is only the names ri2 and ri3. Their meaning is unclear, and they don't match the fields they pair with, flickerIntensity and flickerIntensity2.

I'm renaming them flicker and flicker2 so they line up with the existing field names. Pulling the noise math into a helper method would also work, but for two local lines it adds more than it gives back. The change is a local-variable rename only. Expressions, evaluation order and the final product are unchanged, and nothing outside Update can reference these locals. No test is needed beyond confirming the script still compiles and the flicker looks the same in play.